When changing the password, the popup goes back to the previous page even if the new password was not saved, for example because the external database can't be reached. The user thinks it worked. The user should get an error alert and stay on the form.

Right now the change-password flow logs the outcome of the external update. It then fetches the user back. If exactly one user comes back, it calls DBInternal.SetUserAsync and logs the result. After that it always falls through to "Devolverse a la página anterior". The outcome of the external update and of the internal write is only logged, never acted on. So when the external database is down, or the internal write fails, the page still closes as if the update succeeded.

I plan to move applyChanges out of the if block and default it to false. That way a missing user, several users, or a failed SetUserAsync all count as failure. Then, if either executeExternalUpdate or applyChanges is false, I show "Error al cambiar la clave" / "No se pudo actualizar la clave". I restore the form with SetRender(false, this.render, this.content) and return. A test should run the confirm step with the external database unreachable. It should check that the alert appears, that the app is back on CambiarClave, and that the stored password is unchanged. A second confirm should then succeed and go back to Profile. The connection-swapping code the start tests already use inline can be shared for this.